When an SKPath is rendered to a bitmap, the stroked outline gets clipped. Half the stroke spills past the path's bounds. If the path doesn't start at the origin, it can also land partly or wholly off the surface. The whole stroked shape should appear inside the image.

Right now the surface is sized to exactly path.Bounds.Width by path.Bounds.Height, rounded up, and the canvas is drawn on untranslated. That causes two problems. First, a stroke is centred on the path, so about strokewidth / 2 of it hangs outside the bounds on every side and gets cut off. Second, path coordinates are absolute, so a path whose Bounds.Left or Bounds.Top is not zero is drawn shifted within the surface, or past its edge.

I'll grow the surface by strokewidth in each dimension. After clearing, I'll translate the canvas by strokewidth / 2 minus Bounds.Left horizontally and strokewidth / 2 minus Bounds.Top vertically. That puts the path's top-left corner half a stroke in from the surface edge. Rewriting the path's points would also work, but the translate is simpler and leaves the path itself alone.

Still to check: the earlier resultWidth and scaling maths uses the bare bounds, so the later scaling step may need the padded size too. Joins and miters can reach beyond half the stroke width.

A test should render an offset path with a thick stroke. It should confirm stroke pixels touch, but don't cross, all four edges of the image.